Clearing a vehicle's cached entries can run at the same time as other threads reading or filling the vehicle cache. Because the two lookup tables are changed without any coordination, concurrent use can corrupt them or leave them inconsistent. Clearing should be safe under concurrency.

Right now `Clear(compCode, vehCode, vehRtid)` builds the key with `Key(compCode, vehCode)`. It then checks and removes entries from `_htVehCode` and `_htVehRtid` with no synchronization. The check-then-remove pair is not atomic, and if these are ordinary hashtables or dictionaries, mutating them while another thread writes is unsafe. A `_lock` object probably already guards the other paths that add or read entries. If so, Clear is simply the method that skips it. I still need to confirm which other members take `_lock`.

I'll wrap both removals in one `lock (_lock)` block, not one lock per table. That way a reader holding the same lock never sees one table cleared while the other still has the vehicle. Computing the key can stay outside the lock, since it touches no shared state. Switching to concurrent collections would be a wider change than this needs. A test should clear entries while other threads add and look up the same keys. Afterwards both tables should be consistent, and no exception should be thrown.